Tapping the spin button while the reels are already spinning does nothing today. Players expect a second tap to stop the spin early and land the reels at once, as on real slot machines, rather than having to wait out the full animation.

Right now the tap handler in GameConsole_pre reads m_IsPress, clears it, and returns early if there was no tap or if m_IsSpin is already set. That means a tap during a spin is dropped without a trace. I want to split that guard. A non-tap still returns at once. A tap while m_IsSpin is true should send EM_GAMEEVENT.SpinStop through m_ControlMgr.m_EventMgr and then return. That way it never reaches the code that sets m_IsSpin and starts a new spin, so a second spin is never posted.

The SpinStop event probably needs a listener on the reel side that lands the reels straight away. That work is in other files and still needs a check. I leave m_IsSpin as it is here, because clearing it should happen when the reels really finish. Repeated taps during one spin will send SpinStop several times, so the receiver should ignore extra stops. A test should check two things: a tap during a spin sends exactly SpinStop and does not start another spin, and a tap when idle still starts a spin.